The shape-line lookup and curve code in ShapeLines is out of step with the shape line model and its table. It fetches lines with a Single(key) call while the rest of the class already uses the table's indexer. It reads a line's position through Location and its mirrored partner through MirroredPartnerKey, but the model exposes these as LineLocationForMainLine and ShapeLineMirroredKey. Those members are probably gone, which leaves this code out of sync. The lookups (first/last line at a location, next/previous line) and CalculateCurve should use the model's current members and keep their behaviour.

Every helper here gets a line out of shapeLineTable with Single(key). That covers the line-key lookups, the two loops that search a shape element's ShapeLineKeys for a given location, CalculateCurve and the next/previous neighbour helpers. The neighbour helpers already filter with shapeLineTable[k].IsSubItem, so the file uses two ways of reaching the same entry. The location checks compare shapeLine.Location to the requested location. The mirrored pair in CalculateCurve is found through MirroredPartnerKey. The model exposes LineLocationForMainLine and ShapeLineMirroredKey, so these older names are probably what is breaking.

My plan is a rename with no change in logic. Every Single(key) becomes the table indexer. Location becomes LineLocationForMainLine. MirroredPartnerKey becomes ShapeLineMirroredKey. I could add Single back as a thin wrapper, or add Location and MirroredPartnerKey as aliases on the model, but that leaves two names for one concept. The indexer is already the form used elsewhere in the file, so I am moving toward what the class already prefers. Nothing outside this file should need changing, provided the model really has these members with matching types. I still need to check that LineLocationForMainLine compares with the same location type the callers pass in.

The one thing I am unsure of is missing keys. Single(key) probably threw when no entry existed. The indexer might throw a KeyNotFoundException or might return null, depending on how the table is implemented, and I need to look at that. In practice most calls sit behind a Key16.Empty guard, or use a key taken from ShapeLineKeys, or use the partner key after a check that it is not Empty, but the mainLine and line parameters are looked up directly without such a check. So those guarded lookups should only ever hit existing entries. If the indexer returns null, a bad key would now show up as a null dereference a line later instead of an exception at the lookup.

The location rename needs more care than the other two, because of the name. LineLocationForMainLine suggests that a sub-item may report the location of its main line rather than its own. The first/last search loops visit sub-items too and only then branch on IsSubItem. If sub-items take their main line's location, they may now match locations they did not match before. I will read how the property is defined for sub-items. The fallback loops behave the same way.

In CalculateCurve the structure stays as it is. It checks the mirrored key, builds partnerLine by mirroring the partner's line object, sets coordinates for both segments, and calls AddShapeParts for the main line with its partner key. It corrects notches and then, when a partner exists, repeats the correction and AddShapeParts for the partner with mainLine as its mirror. The comments about both sides of a mirrored pair pointing at each other still hold. Only the member that supplies the partner key changes. The partnerKey local and the repeated ShapeLineMirroredKey checks on shapeLineTable[mainLine] should agree as before.

Tests should cover four things. First, the first-line and last-line lookups at a location that has both main lines and sub-items; they should prefer the main line and fall back correctly. Second, the next and previous helpers at a location boundary, where they should return Key16.Empty both at the ends of the list and where the neighbour's location differs. Third, CalculateCurve on a mirrored pair, checking that both lines get parts and that each records the other as its mirror. Fourth, CalculateCurve on a line with no partner, where the partner path should be skipped.